The code-generation form has grown hard to read. Yes/no checks are written as comparisons against true or false. The string builder that assembles the table-information query has an unclear name. The regular-expression calls spell out the full namespace every time, and one condition has extra parentheses. Nothing is broken for users. Maintainers want this part of the form tidied so that its intent reads at a glance. Behaviour must stay exactly as it is: directory handling, the template-folder check, the connection-string option, the column query and foreign-key matching.

The form does several simple checks. It normalises the UI, BLL, DAL and template directory boxes so each ends in a backslash, appending one when `EndsWith("\\")` is false. Before any database work it throws "Template folder does not exist." when `di.Exists` is false. It copies `txtConString.Text` into the builder's `ConnectionString` only when `chkConStr.Checked` is true. All of these are currently written as `!= true` or `!= false` comparisons against a plain bool. They behave correctly, but they make the reader stop and invert the logic mentally, which matters most where a negation hides inside the comparison.

I am rewriting each of these as a direct test: a leading `!` for the four directory checks and for `di.Exists`, and the bare `chkConStr.Checked` for the connection-string branch. `EndsWith`, `DirectoryInfo.Exists` and `CheckBox.Checked` all return non-nullable bools. That means `x != true` is exactly `!x`, and `x != false` is exactly `x`. There is no null or third state that the rewrite could treat differently. I am leaving the `Trim()` before `EndsWith` alone. A box whose text ends in a backslash followed by spaces still counts as already terminated and gets no second backslash, exactly as today.

In `TableInformation` the StringBuilder is called `sBrdr`, a name whose meaning is unclear. I am renaming it `sbSQL` so it says what it holds. The SQL fragments, their order and spacing, the `@table` parameter and the `ORDER BY sysobjects.name, syscolumns.colid` clause all stay the same. The callers rely on that ordering to find the first column, so only the identifier changes. I am renaming in place rather than turning the query into one verbatim string literal. That would be a bigger edit and would make it harder to confirm the text sent to the server is unchanged.

In the foreign-key lookup, both `Regex.Replace` calls currently carry the full `System.Text.RegularExpressions` prefix. Shortening them to `Regex.Replace` reads better. However, it compiles only if the file has a `using System.Text.RegularExpressions;` directive and nothing else named `Regex` is visible in the `DbObjer` namespace. Both still need a look before this builds. If the directive is missing, it has to be added at the top of this same file. The condition `sColumn == c || sColumn.IndexOf(c) >= 0` also loses its redundant outer parentheses, with no change to evaluation. I am keeping the culture-sensitive `IndexOf`, the containment rule and the "empty stripped key matches anything" behaviour that the comment describes. Changing matching semantics does not belong in a readability pass.

Beyond the possible using directive, nothing else should need to change. The edits are all local to these methods and alter no signatures. Probably no other code refers to `sBrdr`, since it is a local variable.

A test should pin the observable behaviour, not the shape of the code. A directory without a trailing backslash gains exactly one. A directory that already has one, even with trailing whitespace, is left alone. A missing template folder throws the same `ApplicationException` message before any query runs. The connection string reaches the builder only when the checkbox is checked. The foreign-key lookup still returns the same table and `pkName` for an exact match, a containment match and an empty stripped key. If those pass before and after, the cleanup is a pure refactor.